The test fixture can only answer one modal window per action. The coming export tests click through steps that put up several dialogs in a row, such as a confirmation followed by a result message, and the fixture cannot handle that. It also treats any new visible window as "the dialog", so a modeless window such as the export window could be grabbed by mistake. Tests should be able to answer a sequence of modal windows, in order, and get each answer's result back. Tests should also be able to set a check box to a known state instead of blindly toggling it.

Today `Modal` takes a snapshot of `Application.OpenForms` and starts the action with `Main.BeginInvoke`. It then polls every 50 ms, for up to 30 seconds, for a visible form that was not in the snapshot. It runs `answer` on that form through `Ui`, waits up to 30 seconds for the action to finish, calls `EndInvoke` and returns the one result. If the action finishes before any window appears, it throws "No modal window opened". That covers a single message box. The export work, though, needs a click that leads to one modal window and then another, and `Modal` has no way to do that.

I'll turn the core into `Modals`, which takes a ParamArray of answers and returns a `List(Of Object)`. `Modal` stays as a thin wrapper that returns the first element, so existing callers don't change. For each answer the loop waits for a new window, runs the answer, and then waits until that window is hidden or disposed before moving on. Without that wait, the window just answered is still visible and still missing from the snapshot, so the next pass would find it again. I'm also narrowing the match to `f.Modal`. The export window is probably modeless, and it can be open while a dialog comes up. Matching only on "visible and new" could hand the answer the wrong form.

One more detail: when the action has already completed while we're still waiting for a window, I call `Main.EndInvoke(running)` before throwing. If the action failed, the real exception then probably surfaces instead of a misleading "No modal window opened". Each window gets its own 30-second limit. The close-wait shares that limit, and it simply stops when the limit passes rather than throwing. If a dialog refuses to close, the next search probably picks the same form up again, which I accept for now. With an empty answer list, `Modals` just waits for the action to end. `Modal` always passes exactly one answer, so its `(0)` index is safe.

Two smaller things go with this. `BoxText` becomes public, so a test answering several boxes can read each one's text inside its own answer. `FilterTests` has a private `SetOption` that clicks a check box only if its state differs from the one wanted. I'm moving that into the fixture as `SetChecked` so the export tests can use it on `chkSlateDropshadow` and `chkSlateAdvanced`. `FilterTests` will switch to it. `StartTests` currently calls `Click` on `chkFilterSpaces` twice and relies on the starting state. It should set the box off and then on explicitly, so the test no longer depends on what an earlier test left behind.

Tests should pin down a few things. Two modal boxes in a row are each answered, and the results come back in order. A modeless window that is open or opened during the action is never mistaken for a dialog. An action that ends early surfaces its own failure. `SetChecked` leaves an already-correct box untouched.